Reading a scale barcode crashes when the price it carries is under ten cents, including zero. The price conversion should handle one-digit cent values and give a proper value such as five cents, so these labels are read instead of throwing.

The price arrives as an integer number of cents in `precoint`. I turn it into text and put a comma two characters from the end, so 1250 becomes "12,50" and 50 becomes ",50". When the value has only one digit, such as 5 or 0, the text is one character long. Length minus 2 is then -1, and `Insert` throws. Any label priced below ten cents, or at zero, fails at this point.

I want to keep building the comma-decimal string, since the comment says the later parse expects that form. Moving to decimal division would change how the value is parsed and goes beyond this fix. So I pad the digit string on the left with zeros to at least two characters before the insert: 5 becomes "05" and then ",05", and 0 becomes ",00". Values with two or more digits already have length 2 or more, so padding leaves them unchanged. Tests should cover 0, 5, 50 and 1250 and check that each parses to the expected price.